In the log shipping policies view, hiding the view and quickly showing it again can leave the status display no longer refreshing. If the background status worker is still finishing its cancelled run when the view reappears, no new run starts. The refresh should resume reliably whenever the view becomes visible again.

Right now the VisibleChanged handler calls CancelAsync on statusWorker when the view hides. When the view shows, it calls RunWorkerAsync only if statusWorker is not busy. Cancellation is cooperative, so the worker can still be busy for a while after a hide. If the view comes back in that window, the show is skipped and nothing ever restarts the loop. I can't simply drop the IsBusy check, because RunWorkerAsync on a busy BackgroundWorker throws. Spinning until it finishes would block the UI thread.

The cleaner fix is to handle RunWorkerCompleted, which fires on the UI thread. There I restart the worker if the view is visible, not disposed and not busy. The IsDisposed guard covers the form closing while the worker winds down. The IsBusy guard is a cheap safeguard against a double start. In the designer init I hook up the handler next to DoWork. I also update the VisibleChanged comment to say a busy worker is restarted on completion.

This also restarts the worker whenever DoWork returns by itself while the view is visible, not only after a cancel. That only matters if DoWork can end without being cancelled, which I still need to check. A test should hide the view, show it again before the worker finishes, and confirm that refreshing resumes. A second test should check that hiding without showing again leaves the worker stopped.